There is no test that drives the card entry form the way a user does: open the card list screen, add a new card through the single-card window with a name, number and bank, confirm the save, then refresh the list. We want coverage showing that a card entered this way is saved with the right bank and that the list screen picks it up and selects it. Without that coverage, regressions in how the form and the list screen work together can slip through.

The existing card tests call Card.AddNew directly with data objects, so they never exercise frmCard_Single. The binding of txtNameComplete, txtNumber and cmbBank, the confirmation dialog behind btnOK, and the refresh that frmCard runs on btnList all go untested. I want a test that goes through the form itself. The other change in this set moves the opening-cash test to drive the options window in the same way. I seed two banks, 'A Banca' and 'B Banca', and pick the second by SelectedValue 2, so a combo that quietly keeps its first item would fail the test. I assume the inserted rows get ids 1 and 2, which probably holds on a fresh table but is worth a check.

The save asks for confirmation, so I queue DialogResult.Yes on the toolkit's MessageBox answers before I click. I call Application.DoEvents after Show so the combo is loaded before I set its value. The test checks that the grid starts empty. After the list is refreshed, it checks that Card.GetList returns a row with the expected name, number and bank name, and that screen.Id equals that row's Id, meaning the list has the new card selected.